The parsers for the Active Cable VDO (AMA) are named as if they handled an "AMO" VDO, so searching for AMA handling does not find them. Their calls also pass bare numbers (11, 10, 9, 8, 5, 4) as shift amounts, while most of the other VDO and PDO parsers use named shift constants. This is part of a wider naming cleanup across the parsers. The names should match the data object being parsed, and the shift arguments should follow the same convention as the rest of the code. Parsed output must not change in any way.

The AMA constructor fills eight fields by calling a private static helper for each one. Every helper is named ParseAMOVdo-something: SSTX1, SSTX2, SSRX1, SSRX2, VConnPower, VConnReq, VbusReq and UsbSignal. Each helper masks the incoming uint with its own mask, such as GET_AMA_* or GET_VCONN_*/GET_VBUS_*, and all but the USB signalling helper then shift right by a byte. The four lane helpers and the VConn and Vbus required helpers read any non-zero result as Configurable or YES. The power helper maps a three-bit code to a resource string. The USB signalling helper compares the raw masked value with no shift.

Nothing is functionally wrong. The problem is readability and consistency. "AMO" does not match the AMA masks used right beside it, so anyone looking for AMA parsing has to guess. The shift amounts are bare numbers. The existing comments warn that the shift has to match the mask's bit position, so hiding those positions in literals while neighbouring parsers spell them as RIGHT_SHIFT_n makes mismatches harder to spot. The same cleanup is happening in related parsers: ParseCableVdocableType is becoming ParseCableVdoCableType, the ExtPowerd helpers are becoming ExtPowered, and the battery "current" names are becoming "power" to match the 250 mW field.

My plan is to rename all eight helpers to ParseAMAVdo-something and to pass RIGHT_SHIFT_11, RIGHT_SHIFT_10, RIGHT_SHIFT_9, RIGHT_SHIFT_8, RIGHT_SHIFT_5 and RIGHT_SHIFT_4 in place of the literals. I could introduce a fresh set of AMA-specific shift names, but the RIGHT_SHIFT_n style is what the cable VDO and power supply classes already use, so I'm reusing it. I need to confirm those constants are visible in this class, and declare them if they are not. Each value must equal the literal it replaces. The Vbus call passes 3. I'll leave that as-is for now unless a RIGHT_SHIFT_3 already exists in scope. That inconsistency is worth a later look rather than inventing a constant just for one call.

The helpers are private static, so every call site is in this file: the constructor calls. Renaming each definition and its call together is enough. The XML doc comments on the lane, power, VConn and USB helpers describe behaviour, not names, so they stay accurate. The other renames in the sweep are in different classes and need their own call sites updated. For the battery classes, the public MaxAllowableCurrent property becomes MaxAllowablePower, so any binding or UI that reads it by name still needs checking elsewhere.

On edge cases, the only real risk is a constant whose value differs from the literal it replaces. That would silently change output. For the single-bit fields, a wrong shift still reads as Configurable or YES for any non-zero result, as the comment warns. A wrong shift would be more visible for VConnPower, where it would change the code and the resulting string. Code 7 already falls through to the Invalid string, and that stays the same. USB signalling takes no shift, so it is unaffected.

Tests should pin the current behaviour so the rename stays neutral. Each of bits 11, 10, 9 and 8 set alone should make only its own lane read Configurable, with the others Fixed. The value 0x000000A0 should produce the 5 W VConn power string, and a code of 7 should produce Invalid. Bit 4 and bit 3 should independently drive VconnRequired and VbusRequired to YES. USB signalling codes 0 through 3 should map to their CyUsbSupport strings, and 4 through 7 should read Invalid.